The customer review (回访) class is a stub. Adding a follow-up visit always reports success but saves nothing, and listing follow-up visits returns nothing. Users therefore lose every review they record. Reviews should actually be stored with the other visits and be listable.

Right now addReview just returns true and GetSeeCusts returns null. The review screen therefore looks as if it worked, but nothing reaches the database. The file also still imports ZQBase.DataBase, which this round of work is moving away from in favour of Com.TELMEBEX.DBUtility. Reviews are visits of a particular Seetype, so I don't want a separate table or a second insert here. addReview should default an empty Seetype to "回访" and then hand the entity to SeeService.AddSeeCustomer. That method already fills in Mainkey and Username and writes to t_see.

For the listing I query t_see directly through DbHelperMySQL.Query, filtered on Seetype = '回访'. An empty vwhere turns into 1=1, and results are ordered by Seedate descending. This matches SeeService.GetSeeCusts, except that it restricts to reviews. The caller's vwhere is still concatenated into the SQL as raw text, so callers must pass a ready-made condition. The statistics code counts reviews by the same Seetype, so the two have to stay in agreement. A test should check three things: a review saved with an empty Seetype comes back from GetSeeCusts; an explicitly typed visit of another kind does not; and an empty vwhere returns all reviews.